Restoring a player's record from the server always ends up loading the built-in test record, whatever was actually fetched, so a real player's import is silently replaced. Also, once the test record is applied, working out offline earnings throws because that record has no last-online time. A restore should apply only the data it was given, and an empty last-online time should not crash.

At present SetPlayerInfoDataFormHttp calls Debug_Param right after SaveFirstLaunch, before any value is read from PlayerInfoData. Every restore therefore uses the debug values, not what GetPlayerInfo fetched. I'll drop that call so the restore reads PlayerInfoData as it stands, and the test record is applied only when Debug_Param is called on purpose. Keeping a flag to choose the debug record inside the restore would still tie test data to the real path, and nothing seems to need that.

Running Debug_Param, the restore and then OfflineEarning exposes a second fault. That record leaves _LastTimeOnline empty, and OfflineEarning passes it straight to DateTime.Parse, which throws on empty text. I'll treat an empty string as the current UTC time from Helper.GetUtcTime, so a record with no last-online time earns nothing offline and does not crash. Text that is present but not a valid date still goes to DateTime.Parse as before. The test should cover two things. First, a fetch, a cat purchase and a restore, then a restart, give back the earlier coins and a _BuyCatsTimes of zero. Second, the explicit debug path, followed by OfflineEarning, logs no engine errors and still restores the expected fish, level, VIP grade and cat slots.